The parameter configurer window has its controls in place, but the file side is missing: I can tick parameters and pick a device, yet nothing reads or writes config.txt in the working folder. I want the window to show the file's current lines, each ticked, with the variable names listed apart from the connection line. I also want to drop unticked lines, write or replace the connection line, write a fresh file, or append the chosen variables. The channel groups (temperature, set point, power) should control their twelve channel boxes. Without this, the tool cannot produce a configuration.

Most of the form's behaviour is already written. Its last handler sets `speed` and `GenPort` to disabled, so some connection controls already depend on a checkbox. What the form lacks is the logic behind the buttons and checkboxes that deal with the configuration file and with parameter selection. The designer probably points `loadfile`, `rebuildfile`, `GenPort`, `GenConfig`, `addtofile`, `datname` and the three group boxes at handlers under these names. I still need to check that the wiring matches, and that something calls `loadfile_Click` when the form starts, because the file should be visible at startup.

The file is config.txt, opened by relative path, so it lives in whatever the current directory is. I define that once as a constant. Its format has two kinds of line. The first is a connection line, "port=" followed by the port name, ";" and the speed. The second is one variable line per parameter: the `prefix` text, the box name, "=", `term_addr`, ";", `datname`, ";" and the box name again. Loading clears both lists. It then adds every line to `loadedfile` as a ticked item, and adds the text before the first "=" to `names` for every line that does not start with "port=". A missing file leaves both lists empty, not an error. I wrap the refill in BeginUpdate and EndUpdate, because under Mono the ticks of re-added items otherwise fail to repaint.

The actions are kept small. Rebuild writes out only the ticked items of `loadedfile`, so unticking everything leaves an empty file. GenPort reads the existing file, drops any line starting with "port=", and writes the new connection line first, so each press replaces the old line instead of stacking another. GenConfig overwrites the file with the connection line followed by the selected variables. Add appends the selected variables only, and `File.AppendAllLines` creates the file if it is absent. After each write I reload through `loadfile_Click`, so the lists always match the disk.

For the 36 channel boxes I look controls up by name, letter plus 1 to 12, through `Controls`, rather than listing every field. This keeps the t, u and p groups symmetric and short. It only works if those boxes sit directly on the form and not inside a container, which I need to check in the designer. The fourteen single parameters, from `channelcount` to `tarch`, have no common pattern, so I list them explicitly, in the order their lines are written.

Picking a device enables GenConfig, addtofile, the three group boxes and the single parameters. The channel boxes stay tied to their group. Toggling a group only changes whether its channels are enabled, never whether they are ticked. The selection step, `SelectedLines`, therefore adds a channel only while its group is ticked, so a hidden tick from earlier does not slip into the file. The "port=" test is case-sensitive and matches only at the start of a line. A line without "=" simply shows in full in `names`.

Tests need to fix the current directory, so they should run serially, each in a fresh temporary folder. They should pin down these behaviours: startup shows the file ticked, with names that exclude the port line; no file leaves both lists empty; rebuild keeps only the ticked lines on disk and in both lists; picking a device enables the buttons and parameters; group boxes enable channels without touching their ticks; GenPort replaces rather than duplicates the port line; and generate and add produce the exact line format.